The custom field target enum in TellaLin.Enums.CustomFields only knows its own names. Callers that use other terms, such as Work, TimeEntries, Projects, PersonAbsence, EmployeeExpenses, BusinessUnit or ProjectGroup, cannot name a target. There is also no value for "all targets" and no target for absence reasons. These names and values should exist so callers can use their own terms directly.

The enum is a bit set. Each target gets its own power of two, up to UserPhoto at 0x20000000. A handful of aliases already point at existing members, for example User = Employee and Summary = MonthlySummary. Absence reasons need a real new bit, and 0x40000000 is the next free one. If the type is int, probably, that is also the last positive bit, so any further target would need a wider base type. I make All = -1, which sets every bit, including ones that do not belong to any target yet. Everything else becomes an alias or an OR of existing bits. For example, EmployeeExpensesTransferred is Salaryclaim | Accounting and UserGroup2User is UserGroup | Employee. That way I add no storage values and existing persisted numbers keep their meaning. I map DatabaseChange to TimeEntry and not to the separate Database bit. That mapping needs confirming with the callers.

Many names now share one value, so ToString and serialisation by name may show either name. Anything that turns a value back into a name should be checked. The group and project life cycle enums already have similar aliases as well. A test should pin down the following:
- each composite's exact value
- that AbsenceReason does not overlap any existing bit
- that All contains every defined flag
- that Enum.Parse accepts the new names